The wrapper test classes each build the host request for themselves. Each one repeats the culture, the static catalogue and plugin paths next to the test binaries, and the machine field, and each keeps its own copy of the helper that parses a reply's data. The copies have already drifted: one serializes an anonymous object, another merges extra fields into a JObject. One shared way to build the host request is wanted, so the test classes cannot disagree about what the host sends.

In the diagram tests, Req builds a JObject with culture "en_US", dbPath and dbPluginPath under the Bin directory, machine, dataString and dataAoString, and it takes an optional extra object that it merges in. The two-parameter overload forwards to it with no extra, and the device-select test passes axis, an empty array and the Motor/Drive fields. I am putting the base request in one static WrapperHost.Request(machine, fields). It puts in culture, the two catalogue paths and machine, then merges whatever fields are given. Callers pull it in with using static. Because of that, Req reduces to passing dataString and dataAoString as fields. The select test calls Request directly and gives dataString = axis alongside Motor and Drive.

One difference is that the select call no longer sends dataAoString at all, where the old code sent it as an empty array. I need to check that Device.Select does not depend on that field being there. The System.IO and Newtonsoft.Json usings, and the per-class Bin field, are no longer needed here. The device tests and WrapperTests get the same treatment, and their Data helpers go too, since WrapperHost exposes Data. The diagram class probably keeps its own Data, which stores the reply's project, so I should check that the two names don't clash. The existing tests passing unchanged is the check that the requests still carry the same meaning.